The despatch form's public status field is named just `c`, with a sibling `d`. The side display reads `c` to decide where focus goes after a pick, and no reader can tell what it means. Give both fields descriptive names without changing any behaviour.

Today EditSidedisplay reaches into the despatch form through clsConnection.DE and reads `c`. When a destination is picked, focus moves to txtTruckNo if `c` is 0. When a broker is picked, focus moves to txtAdvAmt if `c` is not 0. According to the form's comment, `c` is 0 after a save passes its checks, 1 in delivery entry, and 2 after a failed check. `d` tracks the delivery stage. The single-letter names force every reader back to that comment.

I'm renaming them to saveState and deliveryState rather than introducing an enum. An enum would touch every assignment in SaveData, btnSave_Click and RefreshAll, and it would invite logic changes. A pure rename keeps the values 0, 1 and 2 and both comparisons exactly as they are. `c` is public, so the side display's two reads have to change along with the form. I still need to search for any other external readers. No test exists. A manual check should confirm that focus still lands on the same fields after picks in both save states.